When a WMS layer's capabilities already carry a geographic bounding box (LatLonBoundingBox or EX_GeographicBoundingBox), the parsed layer also gets an extra whole-world box in the same geographic system. This swamps the layer's real extent. The whole-world box should only be added for layers that declare no geographic box of their own.

The layer parser loops over child elements. On a LatLonBoundingBox or EX_GeographicBoundingBox it calls AddLayerBounds(result, version). After the loop, on the end tag, it calls AddLayerBounds(result, version) again. The existing comment says that call always adds the whole-world box in the version's geographic system. So a layer that declared a real geographic extent ends up with an extra world-spanning entry as well, and any consumer picking a geographic box may pick the wrong one. I'll track whether a geographic box element was seen with a local flag, set beside the in-loop AddLayerBounds call. The end-tag call then runs only when the flag is unset, so the fallback remains for layers with no geographic box.

The flag is local to this parse of one layer. It probably does not carry to nested child layers, since they likely go through their own parse; that needs a look. One open point is whether a geographic box inherited from a parent should also count. Tests should cover three cases. A layer with a LatLonBoundingBox (1.1.x) gets no world box. A layer with an EX_GeographicBoundingBox (1.3.0) gets no world box either. A layer with no geographic box still gets exactly one whole-world box.